On the team lead sales report page, every change to the search box or other filters sends a new report request and swaps the whole filter panel, summary cards and table for the loading spinner until it returns. Typing in the search box therefore makes the input vanish and lose focus after each keystroke. Responses that come back out of order can also leave an older result on screen. The spinner should appear only for the first load, filters should stay usable during reloads, and the page should always show the result of the most recent request.

Right now LoadReport sets _isLoading to true before it awaits PortalService.GetSalesReportAsync. The render method checks _isLoading and, when it is set, renders only the header and the spinner markup. The search input's oninput handler updates _searchText and reloads, so every keystroke causes a render in which the input is gone. When the request finishes the input comes back as a new element, without focus. The keystroke-driven requests are also independent of each other, so a slow early request can finish after a later one and overwrite the newer report.

I am going to stop setting _isLoading in LoadReport. The field starts as true, so the spinner still covers the first load and is never raised again. A debounce, or cancelling the previous request, would also work. Cancelling would need GetSalesReportAsync to accept a token, and I would need to check whether it does. Debouncing still leaves responses able to arrive out of order. A simple integer counter, _latestLoad, handles ordering with no change to the service. Each call takes its own number, and after the await it returns early unless its number is still the latest. Only the newest response is applied, and stale ones are dropped. I need to confirm that the code that clears _isLoading after the first load still runs on the path taken by the latest request. The comments on the render check and the oninput handler describe per-reload spinners, so they need rewording.

The same pattern is going into the other team lead pages that have the same problem. A test should check two things. First, the search input stays rendered while a reload is pending. Second, when two requests finish in reverse order, the later request's report is the one displayed.